The update status values on ledger items are inconsistent and hard to read. Validation reports "None", "No" or "Fail", while master and trader code use "IsNew" or "Updated". Consumers cannot tell at a glance whether an item is waiting, valid, invalid or saved. The status wording should be one clear, consistent set across validation and saving.

This validator sets every ledger to UpdateStatusEnum.None with IsValid false before the loop, so ledgers never reached keep that state. The fail delegate sets UpdateStatusEnum.Fail. At the end of each ledger's checks it assigns No when thisIsValid holds and Fail when it doesn't. "No" for a valid item is plainly misleading. "None" for an item that simply hasn't been checked yet says nothing. The enum is being reshaped into a lifecycle of Awaiting, Valid, Invalid and Saved. So I map None to Awaiting, Fail to Invalid and No to Valid here. I rename the values rather than add new ones next to the old names, because keeping both sets would leave two meanings per state.

The comment above the reset loop still says unreached items "stay invalid with status None". That needs rewording to Awaiting, or it goes stale. Every other user of the old names has to move together. That covers master validation (IsNew becomes Awaiting) and the trader and invoice save paths (Updated becomes Saved). Anything that serialises or compares these values across the client boundary probably needs a look too. A test should pin down three things. Under fast validation, a ledger after the first failure stays Awaiting with IsValid false. A failing ledger ends Invalid. A passing one ends Valid.